The gem inlay test checks only that the ruby's socket text contains a "+". That passes even when the effect's attribute name is missing or garbled. The test should confirm the socket names the effect, "Physical attack" followed by its bonus on the next line, so a blank or wrong attribute name is caught.

After the ruby is equipped from GemPlanWindow, the test polls the text of UpGradeWindow/m_GemInlay/Gems/Gem1 and waits for it to contain "+" while GemPlanWindow is closed. Any bonus value satisfies that, with or without an attribute name in front. This round of tests tightens loose text checks into specific wording. Elsewhere the hero growth line now has to match exact numbers, and the compose preview for sword 6002 has to name "Physical attack". The ruby's socket needs the same tightening.

I want to keep the polling shape, the 500 limit and the failure message that prints the socket and the open windows. Only the predicate changes. It should require "Physical attack", an escaped newline as it appears in the show output, and then "+". I'm inferring from the compose check that the ruby's effect is physical attack, so that label needs a check against the gem's table data. The bag count check after it stays as it is.